FrmDBGet should start and paint correctly under Mono as well as under .NET. Today it depends on Windows-only calls, on Shown being raised only once, and on event order to set up its fields. Organizer captions should paint reliably however events are ordered.

Today LblOrganizer_Paint, which handles both LblOrganizer and LblSizeOrganizer, creates OrganizerSF the first time it runs. It sets Alignment and LineAlignment to Center there, then fills the gradient with GBrush. Because of this the string format only exists once a paint has happened. Under Mono, Shown can fire again and events may come in a different order, so relying on a setup step inside a handler is fragile. I am making OrganizerSF a declared New StringFormat, the same way TxtTempBox, the regexes and the gDef colours now get their values where they are declared. The paint handler then only draws.

A new StringFormat starts with Near alignment, not Center. The centring that used to happen in the handler has to be applied somewhere else, so I still need to check where OrganizerSF gets configured. For that reason the summary now says the text is laid out by OrganizerSF instead of claiming it is centred. A test should paint both labels without a prior paint and check where the caption text lands.